Ticket templates, printer settings, dispatch types sent to the server, and labels in the payment and stock screens all get their text by calling ToString() on an enum. That ties file names on disk, server values and what users see to the identifier spelling in code. Renaming an enum member would quietly break template lookup or change what the server receives. I want every place that turns one of these enums into text to use one agreed name for each value. The sales-ticket template paths for save, load, fallback and reset must all resolve to the same files.

In the sales-ticket template tab, the file name is built from PrintTicketEnum.销售小票.ToString(), the branch and this.width, as template\printer\{0}_{1}_{2}.designer. If the shop's own file is missing, the code falls back to the same pattern with "通用模版". On reset it deletes the tenant's own file, which is built the same way with the TenantId. The custom-save path further down uses the pattern too. So the enum's text is part of a persisted file name in four places here, plus the save tab that writes the file and the price-label TemplatePath.

The root issue is that ToString() on an enum returns whatever the member is called in source. These names end up on disk, in server payloads such as the DispatchTypeEnum value assigned to curPoint, and in UI text like lblBusType and the stock report title. I'll route all of them through the Name() extension so each enum value has one explicit text. I'm not keeping ToString() at some sites, because a mix means a writer and a reader of the same file could disagree. Save and load must both change together, or templates saved by one build won't be found by the other.

The key edge case is compatibility with files already on disk. For 销售小票, Name() probably has to produce exactly the current string, or every shop loses its template and silently falls back to the shared default. The same concern applies to Port stored on the printer and to the dispatch strings the server expects, which still need a check. The cmbPort combo also needs a Format handler so it shows the names. A test should pin down that Name() for 销售小票, 包装价签, the dispatch types and the port types returns the expected strings. It should also check that the save path and load path for a given tenant and width are identical.